The arena test base can equip a weapon and read health, but tests cannot reach a player's individual weapon to inspect or change its state, such as ammo, clips, crosshair textures, zoom or lock-on target. Weapon and tower behaviour therefore cannot be covered properly.

Today the base test class has, among others, two helpers. Equip runs a frame, finds a pickup in arena.weaponPickups by name, places P1 just in front of it and runs 30 frames with Action1. Health reads HealthManager.currentHealth. The weapon and tower tests I am writing need the actual Pistol, Shotgun, Sniper, FlameThrower or MissileLauncher component on a player. For example, they empty the pistol's clip or compare crosshair.texture against the shotgun's cooldown textures. I will match the pickup on p.gameObject.name so it is explicit that the pickup object's name is compared.

I plan a generic static helper that searches WeaponManager.allWeapons for the entry whose tag equals typeof(T).Name and returns that entry's T component. I prefer this over GetComponentInChildren because weapons that are not equipped are probably inactive and would be skipped. It does rely on each weapon being tagged with its class name, which I still need to confirm for every weapon. If no weapon matches, Array.Find returns null and the test fails with a NullReferenceException, which is acceptable in a test. The new tests also pin explosion damage falling off with distance, which Explosions has to apply instead of the full explosionDamage.